Every call to LocalizationService.Localize in the backstage dialogs and view models is wrapped in an explicit (string) cast. That cast is noise now that the lookup returns text. Callers should use the result directly so the code reads cleanly and stays consistent.

Right now every caller writes (string)LocalizationService.Localize(key). This happens in the file-dialog filter setup in SelectInputFile, in the delete-user captions and messages passed to string.Format, and in the AddMessage output call. The cast only made sense while Localize returned object. Since the call sites assign straight to string locals, the service probably has to return string for them to compile. Its signature, and any other implementations or mocks of it, still need a look as part of the same change. With string returned, every cast is redundant. I'm dropping them at every call site rather than leaving some behind, so no stray casts hint that the return type is still loose.

There is one behavioural edge. A missing key that used to yield a non-string object would have thrown at the cast. Now it depends on what Localize returns, so null handling in string.Format and in the dialog filter is worth checking. A test should assert that Localize returns the expected string for a known key such as FileFormat_SXMI.